Hero, skill, battle, map and rank screens choose between Chinese and English text by comparing `Map.GetSystemLanuage`'s result against different things: `LanguageType.Chinese`, `GameConstants.LAUGUAGE_CH`, `SystemLanguage.Chinese` and `SystemLanguage.ChineseSimplified`. The comparisons should be consistent. Every screen should pick Chinese names and descriptions under the same rule.

In the hero upgrade form, `labelName.text` chooses between `chineseName` and `englishName` by comparing `Map.GetSystemLanuage(Map.IsAutoGetLanuage)` with `LanguageType.Chinese`. Other screens compare the same call with `GameConstants.LAUGUAGE_CH`, `SystemLanguage.Chinese` or `SystemLanguage.ChineseSimplified`. With that many targets, a screen can fall back to English while its neighbour shows Chinese. The `ChineseSimplified` check in `FormHero` looks especially likely to miss. I am moving every one of these call sites to a single `Language.Chinese` value instead of adding per-screen mappings. I'll make `GetSystemLanuage` return that type, probably folding the Unity `SystemLanguage` variants into it. How Chinese Simplified and Traditional map to it still needs a look.

Here the edit is just the comparison. `HeroItemScript`, `HeroBookScript`, `SkillDetail`, `FormHero`, `Battle`, `RankFormScript` and `BattleMenu_JALVALIN` need the same treatment, or they won't compile against the new return type. A test should run each screen with both Chinese and English and check that the right JSON field is shown.